The centroid graphics tool (ETCentroidGraphics) has fallen out of step with the shared helper modules and the other CytaRen tools. It still calls string-table and layer-utility routines by names those modules no longer use. Its COM attributes also differ from the pattern the sibling tools follow. The tool should build and register like the others and behave exactly as before: enabled only when the named geo-table layer exists and qualifies, and on a rectangle drag it should count the features and draw centroid graphics for them. This matters because one stale tool blocks the whole toolbar build.

ETCentroidGraphics is a BaseTool that runs a string-table initialisation call in OnCreate before its enablement check. It decides Enabled from the layer named in AppContext.AppSession.txtGeoTable. On a rectangle drag it projects the envelope, counts the target features inside it, opens a feature cursor over the same envelope, and builds graphics from that cursor. All of that relies on StringTables and LayerUtilities. The names it uses (valida, GetFeatureLayer, ValidateLayer, CountSelectedFeatures, GetSelectedFeatures) no longer match what the shared modules expose.

The sibling tools are being moved to one set of helper names. ETVerticesToGraphics and ETOffsetSingle both call StringTables.Initialize at the top of OnCreate. Layer lookup by name goes through LayerUtilities.GetFeatureLayerByName, and the per-layer enablement test goes through FeatureClassHasGeometry. Geometry queries use ET_GetFeatureCountByGeometry, which ETOffsetSingle already uses. So the fix here is to point each call at its counterpart: valida becomes Initialize, GetFeatureLayer becomes GetFeatureLayerByName, ValidateLayer becomes FeatureClassHasGeometry, CountSelectedFeatures becomes ET_GetFeatureCountByGeometry, and GetSelectedFeatures becomes ET_SearchByGeometry. I keep the arguments as they are, including StringTable.GetString(1992) for the enablement test and GetString(266) and GetString(474) for the queries. I would rather not add local wrappers or keep aliases under the old names in the shared modules. That would leave two vocabularies for the same operations, and the other tools have already dropped the old ones.

The class attributes need the same cleanup. The declaration currently carries an explicit Guid and ClassInterface(ClassInterfaceType.None) alongside ComClass(ClassId, InterfaceId, EventsId). ComClass already takes the class identity from the ClassId constant in the COM GUIDs region. A second Guid attribute is redundant at best and may disagree with ClassId, and ComClass probably does not combine cleanly with an explicit ClassInterface. ETOffsetSingle, ETDrawPolylineA and ETVerticesToGraphics are all reduced to ComClass plus ProgId, so I do the same here and keep ProgId "CytaRen.ETCentroidGraphics" unchanged. The ArcGIS category registration should still find the class through ClassId. I will confirm that value is the one already registered.

Behaviour has to stay identical on the paths the comments describe. Initialisation must still run before the enablement check in OnCreate. A blank geo-table name or a layer that cannot be found still leaves m_enabledState False. In OnMouseUp, a missing layer or feature class still ends the click quietly with Exit Sub. A count of zero or less still exits before any cursor is opened. The comment notes that the count and the cursor must describe the same set of features. Both calls therefore have to keep taking the same envelope, feature class, spatial reference and GetString(266) argument, with only the search call adding GetString(474).

I still need to check that the renamed LayerUtilities routines return what this code expects. GetFeatureLayerByName must return an IFeatureLayer, or something assignable to one, for both the GeoTable and pFeatureLayer variables. FeatureClassHasGeometry must return a Boolean. The search routine must return a feature cursor. I should also search the project for any other remaining callers of the old names, because the tool is not done until the whole solution compiles.

For testing, the first check is a clean build and registration that produces the expected ProgId. Next, with no layer named, the tool should be disabled. With a matching layer, Enabled should follow FeatureClassHasGeometry. Dragging over an empty area should draw no graphics. Dragging over features should draw one graphic per feature, with the count equal to the number of rows the cursor returns.